Area commands sent over telnet cannot set the fishnet mode, although the Local (binary) area command presumably can. Callers holding a telnet-based area command should be able to set it through the same command object, without building a separate binary command themselves.

AreaTelnetCommand today only sits on the TelnetCommand base and implements IAreaCommand, declaring no members of its own. It also carries using directives for LogDump, SignatureChecks and Upgrade that it probably does not need. The terminal's telnet shell has no tool for a fishnet-mode request, so no telnet string can be sent. The binary protocol has one: CommandID.SET_FISHNET with FormatID.SET_FISHNET. So the telnet class has to fall back to the binary path.

Rather than rebuilding the frame inside the telnet class, I'll delegate SetFishnetMode(FishnetModeID) to a new Local.AreaLocalCommand built on the same CommLogic. That follows how BlueboxCommLogic handles the MiniC status. It keeps one frame encoder and sends both paths through the same logic instance. I'll check that AreaLocalCommand's constructor takes the CommLogic and that its SetFishnetMode returns a string. I'll also tidy the unused usings and drop "declaring no members" from the summary, since it stops being true. A test should check that the telnet call gives the same result as the Local one for each fishnet mode.